Two crashes need fixing. A heart-rate frequency that arrives over HTTP with a decimal part, such as "72.0", throws during conversion. Opening the test-sequence window for a standard that has no procedures also throws. Both should be handled so the application keeps running.

The BPM path defaults intFreqBPM to 60 and converts HttpServer.FrequencyBMP with Convert.ToInt32 whenever general.IsNumeric accepts it. IsNumeric probably accepts decimal strings, but Convert.ToInt32 on a string like "72.5" throws a FormatException. I'll split the value on '.' and keep the integer part, which truncates rather than rounds. That is acceptable for a BPM figure, and it is simpler than parsing to double. I am writing the truncated value back into HttpServer.FrequencyBMP, so any later reader of that field also sees the integer. That side effect is worth a quick check elsewhere.

In the form-building method, comb_SelectTestMasterName.SelectedValue is null when the selected standard has no procedures, so calling ToString() on it throws. I'll return form2 early, already sized, without showing it. Callers probably need a look to be sure they cope with a window that comes back unshown. Tests should cover "72.0" becoming 72, and a standard with no procedures not throwing.